The roguelike map code has local variables with vague names that make it harder to read and review. In the clan panel, a bool named `button` decides whether the change-clan buttons are shown. In the map input handling, the current lobby player is called `item`, even though `item` is also the loop variable for buttons elsewhere in the same class. I want these locals renamed to say what they hold, with no change in behaviour, so later work on clan switching and map entry is easier to follow.

In the clan display code, after the clan image and name are set, a bool is computed as `unlockedClans.Count > 1` on the global profile and applied to every entry in `changeClanButtons` through SetActive. The name `button` hides the meaning. The value really answers "can the player switch clan", so `canSwitchClan` says why the buttons appear. In the per-player input handling, `lobbyPlayers[playerId]` is stored in `item`. That local feeds `InputPlayer`, the pending-upgrade message box call, and both `TestToEnterSelectedPointOnMap` calls. `lobbyPlayer` matches the collection it comes from and the type `LobbyPlayer`.

I could also have renamed `player`, which holds the Rewired `Player`. I'm leaving it alone because it is already clear next to `lobbyPlayer`. I'm also avoiding broader restructuring, so this stays a pure rename. The same kind of cleanup is going into nearby files: `profs` becomes `lobbyPlayers` in GameProfileManager, `s` becomes `storyStatuses` in PortalHandler, and `a` becomes `levels` in RoguliteWorldDefinition. That keeps the naming consistent across the code.

The main risk is missing an occurrence. The message box lambda captures the variable and passes it on in the Yes branch, so every use inside that closure has to be renamed too. Otherwise it fails to compile, or worse, binds to some other `item` in scope. The compiler will catch missed references. No tests need new assertions. The existing behaviour is the thing to keep: buttons are shown only when more than one clan is unlocked, and map entry still goes to the player whose input triggered it.